Loading a profile picture crashes the page if anything other than a Dropbox error goes wrong. A failed download or a failed local save is one example. Any failure while fetching or saving the picture should show the placeholder image instead of breaking the page. The Dropbox client should also be cleaned up after use.

Right now this method builds a DropboxClient with App.DropboxToken, asks it for a temporary link to LinkPath, and passes the link to the IFileStorage dependency's SaveImageFromUrl. The catch only handles DropboxException, which covers the case where the picture isn't in Dropbox yet. If the HTTP download or the local save fails, the exception goes uncaught. This code probably runs from an async void path, as the sibling profile pages do, so an uncaught exception could take the app down. The client is also never disposed.

I'll widen the catch to Exception, since every failure should end the same way: ProfilePicture.Source set to "profileplaceholder.jpg". Catching only a few extra types would still leave some IO or network errors uncaught. I'll declare the client with a using declaration so it is disposed when the block exits, whether it succeeds or throws. The sibling pages need the same treatment, and their comments should be updated to match. A test should make SaveImageFromUrl throw a non-Dropbox exception and check that the placeholder is shown.